When a database call in the data-access helper fails, the connection stays open while the error is rethrown, so repeated failures can leave connections dangling. Failed calls should release their connection. Insert/Update/Delete calls should also start from an empty result table instead of reusing a previous one.

The three data-access methods (the two DataOperation variants and DataOperationDS) each wrap their work in a try/catch. The catch turns the exception into a new Exception with an "Error in DataOperation" or "Error in DataOperationDS" prefix and rethrows it. Nothing in those catch blocks closes conn, so any failure after the connection opens leaves it open. Callers probably never get a chance to close it. I'll close the connection inside each catch before rethrowing. A finally block or a using statement would be tidier. But the success paths presumably already handle closing in their own way, and I don't want to change that flow or the shape of the thrown exception. Closing a connection that never opened should be harmless, though that's worth confirming.

Separately, in the Insert/Update/Delete branch of DataOperation, dtable may still hold data from an earlier call when ExecuteNonQuery runs. I'll give it a fresh DataTable first so the result doesn't carry stale rows. A test should force a failing command and check that the connection state is closed afterward and that the error message prefix is unchanged.